When the MTR or MTF application record exists but has no "EDS" setting, loading the configuration crashes with a NullReferenceException. Loading should succeed instead. The ANTT URL should be left empty and sync should stay disabled, because there is no endpoint to sync with.

Right now the constructor finds the first Aplicacao whose Identificador is "MTR" or "MTF". If one exists, it takes the "EDS" entry from its Configuracoes with FirstOrDefault and reads .Value directly, then sets CanExecuteSync to true without any condition. When that application has no "EDS" key, FirstOrDefault returns null and the .Value access throws. The comment already says this. Even apart from the crash, turning sync on without a URL would be wrong.

I'll use a null-conditional on the lookup so UrlAntt simply stays null. Then CanExecuteSync comes from whether UrlAntt is non-null, so the two values can't disagree. I prefer this to a try/catch or a separate Any() check, because it keeps a single lookup and a single rule. One edge case: an "EDS" entry whose Value is null will also leave sync off, which seems right. Tests should cover three cases: an application with a non-null "EDS" value (URL set, sync true), an application with no "EDS" entry (no exception, URL null, sync false), and no MTR/MTF application at all. Consumers that read UrlAntt probably already guard on CanExecuteSync, but that still needs a look.